Costing reports today sum every posting of a cost centre or cost unit, and they ignore the analysis codes of the costing split. Reports need to be restricted by those codes. To make that possible, each costing posting has to expose its analysis codes. Fetching postings should also accept any sequence of companies, not only a collection.

At the moment, CostingPosting holds company, year, period, area, plan variant, object codes and text. GetPostings takes an ICollection<string> of company oids and filters with Contains inside the predicate. The report generator is being reworked so that ColumnPostings works from the preset column and the list of companies, and the analysis codes of the costing split should restrict which postings count. Doing that needs every posting to carry its codes. I am adding an AnalysisCodes list of "TABLE=CODE" strings that defaults to empty, so a posting without codes still works and never gives a null.

I am widening the parameter to IEnumerable<string> so callers can pass a projection or a query without building a list first. An IEnumerable may be lazy, so I build a HashSet once before the Select. That keeps the sequence from being enumerated again for each posting, and each membership check becomes cheap. The filtering itself stays the same: year, period bounds inclusive, area, and the plan variant check only for PLAN with a variant given. Tests should check that only postings with matching codes count toward report totals, and that a group of companies still selects exactly their postings.